The log-depth levels have a different name in every class. One class checks a "detailed" depth to decide when to print a single line, others use HEADERONLY/HEADERTOP/STANDARD/FCT, and another uses Oneliner/Succinct. Some testers even pass a bare 0. Callers cannot tell which depth gives which output. I want one clear, shared set of depth names (one line, summary, detail, full) used the same way everywhere.

In this class, LogitDetailToString returns the single "header + ToString()" line when aDepth equals IdLibrary.LogDocDepth.detailed. That reads backwards, since a depth called "detailed" gives the shortest output. The tester then calls fi2.Logit and fi1.Logit with a literal 0. This compiles only because C# lets the constant 0 convert to any enum, and the comment just states that it gives the multi-line format. Other classes spell the same idea differently: HEADERONLY, HEADERTOP, STANDARD and FCT in the commodity and TechList classes, and Oneliner and Succinct in another. The real need is one vocabulary, ONELINER, SUMMARY, DETAIL and FULL, with the enum in IdLibrary renamed to match. That enum definition still needs a look and an update.

I could keep the old names as aliases, but that would keep the confusion alive. Renaming outright means the compiler flags every stale reference. The only exception is the bare 0, which keeps compiling whatever the names are, so I replace it with an explicit LogDocDepth.FULL rather than rely on member order. The one-line check here becomes ONELINER, and the indented tester call uses ONELINER too. The list classes keep their nesting: DETAIL steps down to SUMMARY, SUMMARY to ONELINER, and FULL passes through. Tests should pin down that ONELINER yields exactly one line and FULL yields the multi-line block.